In the year-based contacts copy during a split, the cleanup after copying can throw a NullReferenceException when TargetPST was never assigned, for example when opening the target fails. This clutters the split scratch log with spurious exceptions. Cleanup should quietly skip a target that doesn't exist.

Both YearContacts cleanup paths, the one before the `else if (StaticClass.ContactsAddedType == "All")` branch and the one inside it, call `TargetPST.Dispose()` inside a try. The catch appends the exception to `mySB` and calls `PersistSplitScratchToDisk()`. If `TargetPST` is null at that point, probably because creating or opening the target failed earlier, the call throws a NullReferenceException. That gets logged as if disposal itself had failed. It is not a crash, but it is noise, and it hides whatever real failure `RecordItemFailure` already recorded.

The smallest fix is a null-conditional `TargetPST?.Dispose()` at both sites. It keeps the existing catch for genuine dispose errors. Wrapping each call in an explicit null check would do the same but adds clutter. Other places in the file that dispose `TargetPST` the same way may need the same treatment, and I still need to look at them. A test should run a YearContacts split where the target is never created and check that the scratch log has no NullReferenceException from cleanup.